When a crawled page is reached through redirects, the intermediate addresses are lost. We keep only the final address, so the resource's Redirect Chain view cannot list the hops a visitor actually passes through, such as an old URL forwarding to the current one. Each response should record, in order, the addresses it went through before its final one. This should work for both plain HTTP fetches and JavaScript-rendered fetches.

Right now UniformResponse keeps only TerminusUri. For the server path, that is the RequestMessage.RequestUri left after automatic redirects. For the rendered path, it is requestTerminus falling back to requestUrl. IsRedirect and the terminus IP come from these, but nothing keeps the hops between the request and the terminus. So the Redirect Chain table can only show whatever it finds around the final URL. I'll add a Redirects list of absolute URI strings that defaults to empty, so a response with no redirect needs no special case. On the render side, the renderer's requestRedirects chain appears to end at the terminus itself. I'll drop the last entry so the terminus isn't counted as a hop. On the server path, HttpClient's automatic redirects don't expose the intermediate URIs. The RedirectingHandler from Knapcode.SocketToMe.Http probably records them in the request options under RedirectHops, so I'll read them from there with TryGetValue and leave the list empty when the key is absent.

Both sources need checking. I need to confirm that RedirectHops excludes the final URI and that requestRedirects really does include the terminus. Otherwise one of the two paths will be off by one. The code that stores resources and renders the chain table also needs to use this list. A test should pin down the exact table contents for a single-hop redirect: the hop number 1 and the old URL, and nothing else, so the terminus doesn't sneak in as a row.